The palette's configuration handling checks whether settings exist in several different ways. Most of this code asks `ContainsKey`, while other places use other names for the same presence check. Configuration access should use one consistent presence check everywhere, so that the configuration type exposes a single clear way to ask "is this setting present?" and callers stop depending on the older name.

Behaviour must not change. Every setting that is enabled or read today when its key is present should still be enabled or read. Every setting that is absent should still be treated as absent.

This configuration pass reads the palette's settings almost entirely by presence. `showStatusBarButtons`, `titles`, `showLandingZone`, `showClassificationNameAsTitle`, `showDragAndDropBucketName`, `specialNumberOneBucket`, `keepSpecialBucketOnTheLeft`, `createClassificationsOntheFly`, `showLabels` and `uniqueBuckets` each set their field to True when the key exists and to False otherwise. Their values are never looked at. A few keys are also read through the indexer once they are known to exist: `defaultBucketType`, `defaultMappingID`, `renderertype`, `mappingID`, and `numOfBuckets` inside `loadNumOfbuckets`. Every one of these checks goes through `Configuration.ContainsKey`.

The problem is consistency of the configuration API rather than a wrong result. Across the palette, presence checks use `ContainsKey`, `HasSetting` and `NodeExists`. Writes and removals likewise go through `SetConfigurationValue`, `RemoveNode` and `Merge`. I want every presence check to use `Contains` so there is one way to ask the question. I could keep `ContainsKey` as a thin alias. That would leave two spellings in circulation, which is the very thing I am trying to end, so I will switch each call site directly.

The important edge case is the meaning of `Contains`. On dictionary-like types, a method called `Contains` can mean "contains this value" or "contains this key/value pair" rather than "contains this key". I need to confirm that `Contains(String)` on the configuration object resolves to a key lookup with the same comparison rules as `ContainsKey`, including case sensitivity. Otherwise every flag here would silently flip to False. I also need the indexer `Configuration("…")` to keep returning the stored string, because `defaultBucketType`, `renderertype` and `numOfBuckets` compare or convert it directly.

Several existing quirks must survive unchanged, and I will leave them alone. `showTitleButtons` is only ever set to True here and is never cleared. `landingZonePreview` only switches the preview off when it is absent and never switches it on. `viewportLayout` has an empty body. An unrecognised `defaultBucketType` leaves `_bucketType` as it was, and a missing `renderertype` keeps the current renderer. `CInt` in `loadNumOfbuckets` still throws on non-numeric text, which aborts the whole pass. The return flag from `loadNumOfbuckets` is still ignored by the caller.

The same rename has to reach the other partial files of `palette3DBase` and the `Geometry3D` ribbon code. There, `ContainsKey`, `NodeExists` and `HasSetting` become `Contains`, and the write-side calls move to `Add`, `Remove` and `Override`. `Override` replacing `Merge` probably deserves a separate look. Whether the module's entries win over the defaults on conflicting keys may differ between the two, and that affects which values this pass later sees. I should also search the rest of the project for remaining `ContainsKey` calls on this configuration type.

A test should build a configuration that sets each Boolean key to the literal value "false" and assert that every corresponding flag still ends up True. It should then remove the keys and assert the flags end up False. Beyond that, it should check five more things:
- `defaultBucketType` set to an unknown string leaves `_bucketType` untouched.
- `renderertype` "CADFASTER" versus any other value picks the expected renderer.
- A missing `showTitleButtons` after an earlier True does not reset it.
- A non-numeric `numOfBuckets` still throws.
- A semicolon-separated `mappingID` containing an empty entry skips that entry without failing.